In ParkManager, the private flag that stops the "park complete" sequence from firing twice is called `z`. The name says nothing about its purpose, so a reader has to trace the code to understand it. Give it a descriptive name without changing any behaviour.

While both sensors report contact, Update fires the completion block once the car's velocity magnitude is below 0.1, `parketti` is false and the private `z` is false. That block triggers the "bitis1" animation and picks a localized message from PlayerPrefs "lan". It then sets `Time.timeScale` to 0 and latches both `parketti` and `z` to true. The public method `xz` clears `z`, and Start resets both flags. So `z` is really a latch meaning "the completion UI has already been shown." I'm renaming it to `completeShown` and updating the inline comment that refers to it by name.

The field is private, so nothing outside this class can reference it, and the rename stays inside the file. I'm keeping `xz` as it is. Although its name is just as unclear, it is public and is probably wired to a UI button or called from another script. Renaming it could quietly break a serialized event binding, so that needs a separate look. Nothing about behaviour changes, so the existing park flow should still show the completion sequence exactly once per park. It should show it again only after Start resets both flags.